Several device endpoints in the support portal break on ordinary input. If a signed-in user has no customer linked, or cannot be found, the page that sets the visitor's organisation fails. An anonymous visitor can call GetDevices and gets the inventory list back, when they should get nothing. GetUserDeviceName throws when the user owns no device, so it should return an empty answer instead. GetUserDevices misses devices whose stored user name is in mixed case, such as "Ulf" for login "ulf". These endpoints should treat all of these as normal cases.

Today the index action fills model.MyOrganisation in one chained expression. It calls GetUserDataByName, reads UserCustomerId.Value, then calls GetCustomerData(...).CustomerName. If the user lookup returns null, or the user has no customer id, the request fails before the page renders. I'll split this up. I fetch the User first and only look up the customer when the user exists and UserCustomerId.HasValue. Otherwise MyOrganisation keeps whatever value it had. I'm leaving the GetCustomerData result unguarded because a customer id that points nowhere looks like a data fault rather than a normal state, though I could be convinced otherwise.

GetDevices has no check that anyone is signed in. It loads the whole inventory and filters it according to the DeviceFilterValue cookie. The simplest fix that keeps the endpoint's contract is to return an empty list when HttpContext.User.Identity is not authenticated. An empty JSON array is what a test for an anonymous visitor can assert on. A redirect or challenge would change what callers receive. There is also a separate fault: GetCustomerDataByName(organisation) can return null for an unknown name, and the alt2 and alt3 filters then dereference myOrganisation.CustomerId. I'll switch those to the null-conditional operator. With a null organisation the comparison becomes InventoryCustomerId == null. That probably matches only inventory with no customer, which is at least not a crash. It is worth a look later.

GetUserDeviceName calls First() on the user's inventory, and First() throws when there is none. An admin account with no device hits this. FirstOrDefault plus theDevice?.InventoryName returns null, and the action should then write an empty body. That is what a test would see as "".

GetUserDevices currently matches InventoryUserName against UserLoginName.ToLower() or ToUpper(). That only covers all-lower and all-upper spellings, so "Ulf" slips through. I'll replace it with string.Equals using StringComparison.OrdinalIgnoreCase, which covers every casing. It also tolerates a null InventoryUserName, whereas calling methods on it would not. The comparison runs in memory only if GetAllInventory returns materialised data. If it returns an IQueryable against EF, the provider may not translate that overload, so I need to check what GetAllInventory returns.

Tests should cover four things. An anonymous GetDevices call for a real organisation should return a zero-length array. GetUserDeviceName for a user with no device should return an empty string. A device stored under "Ulf" should appear in ulf's GetUserDevices list alongside the existing devices, ordered by name. That needs its own portal instance so the extra row does not disturb the shared fixture's counts. I'd also like a case for a signed-in user with no customer rendering the index page.